When there are no frames to process, the frame-skip value for video creation comes out as zero. The frame-selection loop then never advances and the timelapse build hangs. An empty frame count should still produce a skip of at least one, so the process finishes normally.

This overload sizes the skip as Math.Ceiling(decimalNumberOfFrames / (decimalVideoDuration * decimalFPSmax)). When decimalNumberOfFrames is 0, the ceiling is 0. The comment here already says a skip of 0 means the loop below will not advance, so an empty folder or selection probably spins forever. A very small positive frame count still rounds up to 1. The zero case is the only one that breaks. I'd rather clamp the result with Math.Max(1.0, …) than add a separate early-return for zero frames. The comment says the other overload uses the same sizing, so it probably needs the same clamp, and I still need to check it.

With decimalNumber at 1 and zero frames, the later test against decimalFPSmin computes 0 divided by the duration. That is below any positive minimum, so it falls into that branch. I need to confirm that branch behaves sensibly for an empty set. A test should feed zero frames and assert that the skip is 1 and that the loop terminates. A second test should check that a normal frame count still gives the same skip as before.